The row-style handler for the order items grid names the whole list of order items `orderItem`, as if it held a single item. Beside `orderItemVO`, this makes the handler harder to read. Rename the list variable so its name says it is a collection. The grid's behaviour should not change.

The handler returns early for negative row handles. It then casts gvOrderItem.DataSource to IList<OrderItemVO> and stores the result in a local called orderItem. If the cast gives null, it returns. Otherwise it indexes the list with GetDataSourceRowIndex(e.RowHandle) to get orderItemVO. After that it decides whether the line counts as finished, using the parent order's CompleteType. The singular name for the list sits right next to the singular orderItemVO, and it is easy to mistake one for the other when reading the finished-line logic.

I am renaming the local to orderItems, which is a purely local change. It covers the declaration, the null check and the indexer. The cast, the early returns and the row lookup stay the same. Because the variable is local to this handler, nothing else in the project needs to change. No new test is needed, since the grid's row styling should behave exactly as before. A build plus a quick check of the finished-row highlighting is enough.